The receiver's replies are sometimes garbled. A reply split across two TCP receives gets parsed as two broken halves. A volume value that isn't a whole number, such as -40.5, stops every line after it in the same receive from being parsed. Each reply should be reported exactly once and whole, and one bad line should not cost the others.

Right now OnReceive decodes only the bytes from the current receive and splits them on '\n'. It trims each piece and passes it to ParseResponse. When a reply straddles two receives, each fragment is parsed on its own: the first half either fails to match or reports the wrong value, and the tail arrives later as nonsense. For the volume case, Convert.ToInt32 throws on a non-numeric value. The existing comment notes that this aborts parsing of the rest of that receive and skips re-arming the receive.

I'll keep whatever follows the last line end in a field on the comms object and prepend it to the next receive. I'll also split on '\r' as well as '\n'. The carried text has to be cleared in AttemptConnection so stale bytes don't survive a reconnect. I'm catching FormatException per line in OnReceive instead of hardening every Convert call, because that one place covers all the cases.

In the test, I'll add Main.Volume=-40.5 to the mixed report and expect the same two reports as before. Then I'll send Zone2.Source=1, wait, and feed "2", and expect a single "1,3,12".